The ELF context and its DWARF section type carry duplicate accessors. `DebugInfo` mirrors `DebugInfoSection`, `GetAbbreviations` mirrors `GetAbbreviationTable`, and `CreateReader` mirrors `SubReader`. Callers mix the two spellings, which makes the API harder to follow. I want one name per operation, with every caller and test using it.

While this is being done, the low-level DWARF decoding has almost no direct test coverage. That covers the stream reader, abbreviation tables, unit headers, location expressions and call-frame rules. Regressions there only show up indirectly through whole-file tests. These pieces need focused tests.

`ElfContext` exposes `DebugInfo` as a plain forward to `DebugInfoSection`, and `GetAbbreviations(offset)` as a forward to `GetAbbreviationTable(offset)`. `DwarfSection` has `CreateReader(mustExist)`, which just calls `SubReader(mustExist)`. The duplicates add nothing. Both spellings are used, for example in `DebugSymbolFile.Create`, where the unit walk and both line-table reads go through the alias forms. I'll delete the three aliases and move each caller to the canonical member. Keeping them marked obsolete is an option, but these are thin forwards whose callers all live in the project, so removal is simpler.

Nothing compiles until every caller is switched. `DebugSymbolFile.Create` needs `DebugInfoSection.SubReader(true)` with `GetAbbreviationTable`, and `DebugLine.SubReader(true)` for `LoadLineInfo` and `ReadLineTable`. In this test file, the line-program test calls `CreateReader(true)` twice on `DebugLine`, for `FileTable2.ReadLineProgram` and for `LineTableReader.ReadLineTable`. Each call returns a fresh reader over the section data, so switching names doesn't change behaviour. I still need to search the rest of the project for remaining uses.

For coverage, the first test targets `DecodingHelpers.DwarfStreamReader` directly. It pins:
- the ULEB128 value 624485 from `e5 8e 26`;
- signed decoding through `vu2`, where `7f` gives -1 and `80 7f` gives -128;
- null-terminated strings via `gwh` and `ReadString`;
- big-endian 16-bit reads and `ReadIntegralValue(2)`;
- `ReadUInt32` byte order with swapping off.

Some of these member names (`vu2`, `gwh`, `r97`) have unclear meanings, so the test leans on observable results. The end-of-stream edge cases matter most:
- `HasReached_EOF` becomes true once the data runs out;
- `ReadByte` returns -1;
- `r97` and `ReadUInt32` throw `EndOfStreamException`;
- `Read` after seeking to position 12 returns only the 2 bytes left.

The static `ReadULEB128` overload has to advance the `ref` position. On the attribute side, a `sbyte` constant of -1 should widen with sign extension to `ulong.MaxValue`. A relocated reference should add its unit offset, giving `0xa0 + 0x100`.

The second test covers structure parsing:
- An abbreviation table with codes 1, 2 and 5 checks lookup of non-sequential codes, an implicit-constant attribute holding -3, and a throw for the missing code 3.
- A 64-bit DWARF 4 header checks the `0xffffffff` escape, the 8-byte length and abbreviation offset, and a first entry offset of 23.
- A big-endian DWARF 5 header checks the changed field order, with unit type and address size before the abbreviation offset.
- Changing the address size byte to 3 must be rejected.

The third test goes through `DwarfExpressionFactory` and `LocationList.ExpressionBuilder`. Base-register, `plus_uconst` and plain-register programs should render as locations. `fbreg` with a `breg13 8` frame base should give `*(r13+-16)`, which shows the frame base is used as an address and not dereferenced. Stack values, a register plus an offset, and an absolute address must produce no location.

For call-frame rules I'll build a CIE with code alignment 2 and a CFA of r13+0, plus an FDE at 0x100. Its instructions are advance, def_cfa_offset, remember_state, restore_state, and finally a CFA expression. Through `GenerateRow`, the expected sequence is:
- 0x100 and 0x101 keep the initial rule;
- 0x102 has offset 8;
- 0x104 has offset 16;
- 0x106 restores offset 8;
- 0x108 yields no printable row.

The 0x101 row shows that advances are scaled by the code alignment. The sequence also checks that the remembered state is really restored. That is the subtle part worth pinning.